The Kullancs3 settings window never fills in its Értesítések (notifications) area. The gErtesites grid stays empty, so users have no way to see or change which notifications the device and the PC send. The window should list one row for every visible and enabled notification parameter in group 2, the device's notifications first and then the PC's. Each row should look and behave the same way it does in the other device settings windows.

Right now the window loads its data by copying _originalParameters and _originalParametersPC into _parameters and _parametersPC. It then fills the fields from there, for example tbAdminTel from MNG_TEL. Nothing ever touches gErtesites, so the notification section has no rows. Group 2 holds the notification parameters. For each device-side one and then each PC-side one that is both IsVisible and IsEnabled, I want a MyErtesitesParameterRegistrationGrid built by AddParameters(p, ap). That way the row edits the working copies, so Cancel still throws the changes away.

I'll write a small private helper on this class rather than a shared base method. The sibling Kullancs3 window and the Patrol window each get the same local helper, and WindowEszkozBeallitasBase already places rows this way. Each call inserts an Auto row definition at index 0 and puts the new control at RowDefinitions.Count - 2. That keeps the closing star row last and stacks the items in the order they are added. This placement assumes the XAML grid starts with exactly that single star row, which is worth a quick check in the markup. The loop runs inside the existing try, so an exception there closes the window like the other load failures do. A test should check three things: the row count matches the visible and enabled group-2 parameters, device rows come before PC rows, and the star row stays last.